When updating line prices on a sales order, an error partway through leaves the small "Opdatere priserne på linjerne" wait window open and never disposed. The window should always close and be released, whether the price update finishes or fails, so users are not left with a stuck loader.

Right now the price update in SalesOrder creates a WaitFormSmall, shows it, and then walks every data row of GridLines.DisplayLayout.Bands[0]. Only after the loop finishes does it set the "opdateret" text, call CloseWaitForm(200) and Dispose(). Any exception inside the loop, such as a failed database write, skips that cleanup. The wait form stays on screen and is never disposed. I wrap the loop and the completion text in a try, and move CloseWaitForm and Dispose into a finally. Then cleanup runs on both paths and the loop body itself stays untouched.

I am not catching the exception here. It still propagates as before, and the finally only makes sure the loader goes away first. One consequence is that the reload of the order details through db_conn after the block does not run when the loop throws. I think that is acceptable. The similar price-update method in the Landaro.Salg form gets the same try/finally, so I am keeping both in step. A test should force an exception inside the loop and assert that the wait form was closed and disposed. A second test should confirm the normal path still shows the completion text and then reloads.